Several things go wrong when a dashboard's data sources are converted and written back. Calculated expressions that reference more than one field keep only one of those fields translated, and an expression that references no known field comes out empty. Initial filters on a field get the wrong include/exclude flag in the schema tree. Boolean initial filters that select several values, such as True, False and null together, lose their selection when read. MySQL connections lose their port. All of these should survive the conversion, so saved dashboards reopen with the same expressions, filters and connection.

Both GetExpression overloads start from an empty string. For each table field whose bracketed name appears in the format, they assign the result of replacing that name in the original format. Each match therefore throws away the previous replacement, so only the last matched field ends up translated. If nothing matches, the method returns an empty string instead of the format. I want the expression to start as the format and to replace into itself each time. The Contains check should run on the running expression too, so both overloads keep every translated field. The loops and key generation stay as they are. A format with no field references now comes back unchanged, which is what a caller would expect. The closing bracket in fieldValue keeps a name like Amount from matching inside AmountX, so chaining the replacements should not damage other names.

In the initial-filter conversion, the ForEach that sets IsInclude on the schema tree fields runs before filterColumn.DimensionFilterInfo.Conditions is worked out from the source filter's operator, or set to Include when only TOP elements exist. So IsInclude is computed from whatever the newly built DimensionFilterInfo held at that point, not from the real condition. The fix is to move that ForEach so it runs after Conditions is settled. I am not adding a second place that works out the condition.

The boolean branch compares the first element's value exactly against "true", "false" and "null". The writer joins the selected bool values with commas, so "true,false" matches neither. When null is selected alongside other values, it is written as its own ISNULL element joined with Or. Reading also adds "Null", but the writer checks SelectedBoolValues for lowercase "null", so the value does not come back the same after a save. I will split the value on commas and check for "true" and "false" as members, guarding with a null-conditional because Value can be null. For null, I keep the old literal check so older files still read, and I also treat any element whose operator is ISNULL as selecting null. When only null is selected, the single element is ISNULL with an empty value, and that case is covered the same way.

This only works together with the writing side. The bool writer has to add the value element first. It then either turns that element into ISNULL when it has no values, or appends a separate ISNULL element with Or. Previously it changed the operator of the element that already held the values and added the null filter to a different collection. The operator mapping also needs Include to map to IN and Exclude to NOTIN. Otherwise a written include filter cannot be opened again.

For MySQL, the connection string is built from server, user, password and database, with no port, so a non-default port is lost. I will add the Port entry from connectionItems at the end. I still need to check whether every MySQL source's identity parameters carry a Port key, because an indexer lookup on a missing key would probably throw.

Tests should check several things. An expression referencing two fields gets both replaced. A MySQL source with port 3307 decrypts to a string containing "Port = 3307;". An Equals initial filter marks the field IsInclude in TreeViewSchemaInfo. A boolean filter with True, False and null is stored as an IN element plus an Or ISNULL element and is read back as exactly True, False and null. Reopening the written include filter should give an IN operator.